The program-strings test still finds its sources through numbered folder prefixes ("001_*", "002_*", "007_*"), and its comments speak of "001", "002", "007" and "008". The projects now sit in folders named after themselves: the program, the GUI components and the Teams presence plug-in. The test should read their sources from those folders so it keeps checking real code. A wrong path should fail loudly, not quietly match nothing. The comments, here and elsewhere, should name projects rather than numbers, which a reader cannot resolve.

The test gathers every non-designer .cs file under each part's "src" folder. It finds the part folders by calling root.GetDirectories(part + "_*") for "001", "002" and "007", and it tags each file with that part string. Three checks then run over the files. The property check uses PropertyIn001 for files from "001" and the fully qualified pattern for the others. The literal-key check and the string.Format check each keep only the "001" files. The comments explain the aliases, the wrappers and the ResourceService exception in the same numbered terms, and they call the resources project "008".

The projects are now laid out under their full names, so the "001_*" style globs no longer match anything. GetDirectories with a pattern that matches nothing returns an empty array, not an error. The source list therefore probably comes back empty or short, and the checks that loop over it have nothing to look at. Whether a later assertion catches this still needs a look. The numbered comments also point readers to a layout that no longer exists.

I will list the parts by project name: "Solsaren.Jalvatra.Snapper", "Solsaren.Jalvatra.Client.GUI.Components" and "Solsaren.Jalvatra.Plugin.TeamsPresence". Each source folder is built directly as root/part/src and passed to Directory.GetFiles. I could keep a glob and just swap the prefix, since the code already leans that way. Each project now has exactly one folder with a known name, though, so a wildcard adds nothing. It also brings back the silent empty match I want to remove. If a folder is renamed or missing, Directory.GetFiles throws, and the test fails at the point where the path is wrong.

The program's name is used in four places: the part list, the property-pattern choice, the literal-key filter and the format filter. A typo in any one of the three comparisons would quietly treat program sources as the other projects' sources. For example, the property check would fall back to the qualified-only pattern and skip the alias forms. So the name goes into a single private constant, Program, and every comparison uses it. PropertyIn001 becomes PropertyInProgram, which also keeps the "^...$" anchoring in the format check readable. The two other project names are used only once, so they stay inline. The filter that drops ".Designer.cs" files and the regexes themselves do not change.

The comments get reworded in project terms. The class summary names the resources project's designer and resx, and says the keys come from the program, the GUI components and the plug-in. The alias comment says the other projects reach the class only through its full name. The literal comment keeps the point that ResourceService's GetResource reads the GUI components' strings and is excluded. Other files carry the same numbered references; for example, IEndpoint's summary mentions "004 EndpointBase", which should read as the GUI models' EndpointBase. Those need the same rewording so no numbered names are left anywhere.

The test should still pin down the same behaviour as before. Every property and literal key that the program uses must resolve through the designer, and every formatted string must show each argument the caller passes. The path change makes a missing project folder an exception rather than an empty pass. After the change I would check that all three projects actually contribute files and that the formatted counter is non-zero as before. That confirms the test is reading real sources and not passing by default.